Several system enums now carry aliases: the data layer refers to some system values under names of its own, alongside the names the kernel declares. Since then, names produced for these values are no longer dependable. When a value has several names, the framework may return any one of them, so a selective list's name, a system object's name, or an item's display name can come out as the alias instead of the intended name. I want every place that names such a value to give one stable, predictable name: the kernel's declared name for kernel-side lists and items, and exactly the intended name where the data layer names its lists.

Today the data initializers name each system selective list by calling ToString on the SystemObjects key, for example PropertyTypeSelectiveList, UserRightsSelectiveList or LockStatus. The kernel object that derives its Name from KEY uses Enum.GetName(typeof(SystemObjects), KEY). The display-name helper in EnumUtility looks up the field with item.GetType().GetField(item.ToString()). All three routes go through the framework's value-to-name mapping. That mapping is only well defined when each value has exactly one name. Once an enum declares aliases, ToString and Enum.GetName may return any of the names that share the value. That breaks both the list names stored during initialization and the item names shown in kernel lists.

The fix differs by caller. In the initializers the name is known when the code is written, so I will use nameof(SystemObjects.X). It gives exactly the identifier written at that call site, does no lookup at runtime, and still breaks the build if the member is renamed. That is better than a hard-coded string. It is also better than adding another runtime lookup, because the data layer deliberately chooses which name it uses there. This applies to every SystemSelectiveList in this file, from PropertyTypeSelectiveList through the V2_4_0 blocks, and to the same pattern in the other initializers: ScanMarkerType, PropertyCategory, WorkflowCategory, LockStatus, OSTypes, and the V2_5 preset and delete-status lists. Other callers of ToString on aliased enums probably exist elsewhere and still need a look.

In the kernel the value arrives at runtime, so nameof cannot help. There I need a deterministic rule: the member declared first. I will add a GetMember helper to EnumUtility that returns the FieldInfo for that member. It collects the public static fields, keeps those whose raw constant equals the item's value, and orders them by MetadataToken, which follows declaration order. GetRawConstantValue returns the underlying integral type, so I first convert the item with Convert.ChangeType to Enum.GetUnderlyingType. Otherwise the boxed enum would never compare equal to it.

Then I route both kernel consumers through GetMember. The Name getter becomes GetMember((SystemObjects)KEY)?.Name. A KEY that is not a defined value still yields null, as before, and the setter still ignores assignments. In the display-name helper, an attribute on the first-declared member still wins, as before. Without an attribute it falls back to that member's Name, and only when no member carries the value, such as a combined flags value, does it fall back to ToString. The comments on both need to describe the new fallbacks accurately.

I also need to watch a few edge cases. A value with no member must not throw, and a single-name value must behave exactly as it did. Declaration order is what matters, so an alias declared before the kernel name would win. Kernel enums therefore need to keep the kernel's names first, and that ordering is worth a comment wherever the aliases live.

A test should pin down the kernel side through a real SystemSelectiveList. It needs a started KernelEnvironment with RELATION_SELECTIVELIST_ITEM registered as a system object. It should build the list for SystemStrings and SystemSettings and assert that the item for CTS is named "CTS" and the item for DatabaseTimeZone is named "DatabaseTimeZone". Both of those values have data-layer aliases, so the test catches any regression back to an arbitrary name.